Every `getHandleFromInstancePath` method in the Pixera client wrappers names its parameter `pathinstancePath`. This covers the Timeline, Layer, Node, Param and Cue classes, and also Projector, Screen, Resource and ResourceFolder. The Pixera API calls this parameter `instancePath`, and that is also the key the wrappers send on the wire. The mismatched name looks like a typo. It shows up in IntelliSense and makes the API harder to read, and callers using C# named arguments have to write the odd name. The parameter should be called `instancePath` everywhere, consistently, with the request sent to Pixera staying exactly the same.

Each `getHandleFromInstancePath` wrapper builds a `ByteUtil` request the same way. It writes ID 10 and a method name formed from a prefix such as "Pixera.Timelines.Cue." plus the current method's name. It then writes one string param under the key "instancePath", closes the params, sends, and reads back a long. The wire key is already "instancePath". Only the C# parameter is called `pathinstancePath`, which looks like two names joined together. Its meaning is unclear, and it does not match the key it feeds.

The fix is a plain rename of the parameter to `instancePath`, plus updating the one use of it inside each method. I am not touching the `writeParamsString` key or the method-name string. The protocol has to stay byte-for-byte identical, because Pixera matches on those strings. A wider cleanup, such as giving these near-identical methods a shared helper, is tempting because the bodies are clones across Timeline, Layer, Node, Param and Cue. That would go well beyond the stated problem and mix a behaviour-neutral rename with a refactor, so I am keeping it out.

The rename has to go everywhere the pattern occurs, not just in this timelines file. Projector, Screen, Resource and ResourceFolder have the same method with the same name, so those classes change in step. Otherwise the inconsistency just moves elsewhere. The Screen version already has an XML doc comment saying "string instancePath", so the rename brings the signature in line with it. The one edge case is source compatibility. Callers that pass the argument positionally are unaffected. Anyone calling with the named argument `pathinstancePath:` will stop compiling, so I should search the project for such uses and update them. It is probably rare, but it is worth checking before calling this harmless.

A test should pin down that the serialized request from each `getHandleFromInstancePath` is unchanged. Given a sample path, the bytes should still carry ID 10, the same qualified method name, and a single "instancePath" string param holding the supplied value. A compile-level check that the named argument `instancePath:` works on each class would confirm the public signature.